In the protocol editor's step/script strip control, two things go wrong once the view is scrolled horizontally. First, when I drag a step or a script, the marker that shows whether the item will drop before or after the item under the cursor is on the wrong side. The drop decision seems to ignore the scroll offset. Second, the highlight on the step under the mouse is not cleared correctly when the hover changes. Dropping and hovering should behave the same whether or not the strip is scrolled.

During a drag, the control looks up the step or script under the cursor through `hitRectsStep` and the script equivalent. It then compares `pt.X` with the middle of that hit rectangle to set `insertBefore`. The rectangles appear to be stored in content coordinates, unscrolled, and the lookup that finds `dragHit`/`dragScriptHit` probably already accounts for that. The midpoint test, however, uses the raw client `pt.X`. With a non-zero horizontal scroll, `AutoScrollPosition.X` is negative. The cursor therefore appears left of its true content position, and the before/after choice flips wrongly across a whole band of each item.

My fix subtracts `AutoScrollPosition.X` from `pt.X` in all four midpoint comparisons: the direct script hit, the fallback script hit, the direct step hit and the fallback step hit. Converting the rectangle into client space instead would also work. I'd rather keep the comparison in the same space as the stored rects and match how the hit lookup probably treats the point.

Separately, the hover-invalidation block near the top currently invalidates the rect of `selectedStep`. That block is about the hot item, so when the hover moves, the old hot step's highlight lingers and the selected step gets repainted for nothing. I'll switch it to look up and invalidate the rect for `hotStep`. `InvalidateStepRect` probably handles the scroll offset itself, but I'll check that.

Tests should scroll the strip horizontally and then drag over the left and right halves of a step and of a script. Each half should produce the expected `insertBefore`. At zero scroll the result should stay exactly as it is today. Moving the hover off a step should repaint that step's area.